The titlebar's change notifications use internal, backend-style names such as BD2_MOBILITY_STATUS, BD2_LAST_SYNC_STATUS and BUTTONS. They are hard to read and do not describe what changed. The view model should react to meaningful, readable notifications, one for status changes and one for button visibility, and behave the same as today.

Right now the view model's handler re-raises all eight computed side flags, IsOfflineLeft through IsBGSyncWarningRight, when the property is either BD2_MOBILITY_STATUS or BD2_LAST_SYNC_STATUS. It re-raises IsRightIconVisible and IsLeftIconVisible when the property is BUTTONS. The handler never tells mobility and sync status apart, so two enum values that both mean "status changed" only add noise. I am folding them into a single StatusChange value and renaming BUTTONS to AreButtonsShown, which says what the value means.

The TitlebarProperty enum has to change as well, and so does every place that raises these notifications. The main risk is a producer that still sends the old values, or that sends one of the two old status values and isn't mapped to StatusChange. Then the side flags would quietly stop updating. Tests should check that StatusChange raises all eight side-flag notifications and that AreButtonsShown raises both icon-visibility notifications.